The packet output breaks unless the work path is given with a trailing backslash. Passing "C:\work" puts the packet folder at "C:\workpacket" instead of inside the work folder. Output paths should come out right whether or not the path ends in a separator. Also, ending a block reference when no current object is set throws a null reference exception instead of being harmless.

Right now m_packerPath is built as workPath + "packet", and a comment warns that workPath must end with a separator. The per-packet file names and geometry.p2d are then added by hand with "\\". So a caller passing "C:\work" writes into a sibling folder named "C:\workpacket". That folder is also the one the constructor deletes recursively, which is worse than a wrong path. Path.Combine adds the separator only when it is missing, so I use it in all three places: the packet folder, geometry.p2d, and the geometry_{n}.p2d name built in string.Format. The warning comment then becomes untrue, so it goes. The "\\" literals also tie the code to Windows, which Path.Combine avoids.

EndBlockRederecne calls curObejct.Dispose() without checking for null. If an end arrives with no object set, it throws. An early return when curObejct is null is the smallest fix. A test should build the path from a work path with and without a trailing separator and get the same folder. It should also check that calling EndBlockRederecne with no current object does not throw.